Several test classes each carry their own copy of the same player steps: starting a new game with the daily bonus and tutorial comix cleared, tapping a building, finding a placed building, getting a window's component, and reading the bottom panel's item buttons. The copies are starting to drift apart. These steps should be written once and shared, so new test classes can use them without copying again.

ProductionTests defines Open, Placed, Tap and Items as private statics. BuildingJobsTests and GuiTests repeat nearly the same code. BuildingJobsTests has a Placed with no prefab filter, a Window helper, and a BottomItems property. GuiTests builds the bottom-panel query inline twice. I also want a new events and dungeon test class to use the same steps, which would make a fourth copy. So I am moving them into one public static class, Play, and each test class will pull it in with `using static Play`. That keeps call sites like Open() and Tap(mine) unchanged.

In ProductionTests I drop the local Open, Placed, Tap and Items. Press and Card stay because only this class uses them. The shared Placed keeps the optional prefab name filter, which covers the parameterless use in BuildingJobsTests. GuiTests still needs its tutorial assertion, so it keeps a local Open that calls Play.Open explicitly, to avoid resolving to itself. BottomItems becomes Items() calls. The existing tests are the check: they should behave the same after the move.